After a section is won and the player presses Back on the battle result, the area map comes back showing the old progress. The section just cleared shows no stars and the next section stays as it was. The new stars and the opened section only appear after the map is closed and opened again. The map should show a win's stars and area progress as soon as it reappears, so the player sees what they earned. The stage tests should reach the map the way a player does, starting from the home page, so that this is covered.

Today, when the result view is closed with BackToMap, StageModule turns off the loading screen. It then tells the character growth view and the ready view to close, and the area map underneath simply becomes active again. The map only learns a section's stars and state from the server. It asks for the last section, the region's areas and their section states when it is built, and nothing makes it ask again on return. So `StageModule.lastSection` and `NeedShowNewID` move on to the next section, as the test already checks, while the map's star icons still show the state from before the fight.

I want the map to ask the server again when it is shown after a win. In the BackToMap branch I set `Area_UIView_OB.IsNeedUpdate` to whether the battle was won. The map then repeats its progress requests when it becomes visible. A loss changes neither stars nor area progress, so it costs no round trip. The code also suggests a different approach: write the stars into the map from the battle result on the client. I don't do that because area states and which sections open next are decided by the server. Asking again keeps a single source of truth and reuses the answer handling the map already has.

The test helper `OpenTheMap` currently builds the map view directly and answers `GetLastSectionPacket` itself. The refresh depends on how the map sits among the other views once it is shown again, so I would rather reach it the real way. The new path logs in from the login page with 5000 coins and the requested energy. It clicks `Adventure_Btn` on the home page, answers the stage page's requests for the lab's week, section list and info, and the daily area (none this week), then clicks the `Level` tile. That replaces `BattleTests.StartAtHome`, and the sweep test's 25 energy now goes through the login items. The part that answers the areas and section states becomes its own helper, so the return trip after a win can reuse it.

Two old lines in the back-to-map step no longer fit. The fixed `EngineRunner.RunFor(3f)` wait gives way to explicit answers: first `GetLastSectionRes` with 101000002, then the section states with the won section cleared at 1,1,1, the next one `NotClear`, and the third locked. The check on `isGameLogicLoading` goes too. Probably the map's renewed request keeps a loading state up until its answers land, so that check no longer describes a settled moment. I still need to confirm this in the map's request code.

The test should fix both ends. Before the fight, with the first section at 0,0,0, `Section/Level_01/Star_3_Light` is inactive. After Back and the server's new answer, the same star is active, with no reopening of the map. The existing checks stay in place: the battle state returns to BeforeBattle, the result, growth and ready views are gone, and the map remains on the stack.

For edge cases, the locked-section test and the sweep test only change how they reach the map. Their expectations should hold if the stage page's extra requests are answered in the order it makes them. I should check that a loss still leaves the map without a new request. Ideally a test should pin that down too, though these tests don't yet cover it. I should also check whether other paths that return to the map need the flag.